Formatting a passage in the note editor today means selecting it and then going to the main toolbar or using shortcuts. We want a small formatting bar (bold, italic, underline, highlight) to appear right next to text selected with the mouse. It should sit just above the selection, or below it when there is no room, and stay inside the editor's width. It should follow the selection while the page scrolls and vanish once the selection collapses. Each button should show whether its style is already on. It must stay away while the blocks panel covers the page or a block is being renamed.

Right now the editor's selection-change path only refreshes the caret indicator on the index lane. Nothing reacts to a selection by offering formatting near it. I'll add a single `OnEditorSelectionChanged` handler. It keeps calling `UpdateCaretIndexIndicator` and then, only while the bar is wanted, hides it on an empty selection or repositions it otherwise. A `_formatBarWanted` flag separates "the user asked for the bar" from "the bar is visible right now". That way a selection scrolled out of view can collapse the bar without forgetting it, and it comes back when the selection returns to view.

`ShowSelectionToolbar` opens the bar and refuses when `PageIsCovered`, when `_renamingPill` is set, or when the selection is empty. `PositionSelectionToolbar` anchors the bar to the character rect at the selection start, read with `GetCharacterRect(LogicalDirection.Forward)` inside a try, because layout may still be calculating. If the rect is empty, or its bottom is above 0, or its top is below the editor's `ActualHeight`, the bar is collapsed and the flag is kept. Otherwise I refresh the button states and make the bar visible. Then I call `UpdateLayout` so its `ActualHeight` and `ActualWidth` are real before I place it. It goes 8 above the rect, or 8 below the rect's bottom when that would put it above 0. The left edge is clamped between 0 and the editor width minus the bar width. I'm keeping it a simple margin-placed overlay rather than a Popup so it scrolls and clips with the editor. `UpdateFloatingToolbarState` colours each button with `_styleActiveBrush` or `FloatIdleBrush`, using the existing `IsInlineActive`, `IsUnderlineActive` and `IsSelectionHighlighted` checks.

Other pieces need work. The markup needs `SelectionToolbar`, the four `Float*Btn` buttons and `FloatIdleBrush`, and I need the `_formatBarWanted` field. Mouse-up in the editor probably has to call the show method. The scroll and layout-refresh handlers should call the reposition method, and keyboard input or opening the blocks panel likely should hide the bar; I still need to check where those hooks live. The call in the note-switch path should pass `cancel: false` instead of `notify: false`, because `CommitRename`'s parameter is changing.

Tests should pin down a few things. The bar appears after a mouse selection and flips below near the top edge. It clamps horizontally near the right edge. It hides when the selection collapses and reappears after being scrolled away and back. It never shows while renaming or while the blocks panel is open. Button highlights should match the styles already applied to the selection.